In the two methods that build the formatted result text for the measurement display, the string that holds one row's data values while it is being assembled is just called `b`. The name says nothing, so anyone reading or changing the row-formatting logic has to trace the loop to see that it holds the delimiter-joined values for one row. Please give that accumulator a descriptive name in both places, so the two parallel routines are easier to read and keep consistent. The output text must stay exactly as it is now.

Both formatting routines declare a local string `b`. Inside the per-row loop they reset it to empty, then go through the columns. Each value goes into `strData`, and `b` grows by `strData` plus `delimiter`. The last column, where `k == j` and `j` is `columns - 1`, gets no trailing delimiter. After the loop, `strDataValue` becomes `b` plus CRLF. That value is later joined to the dimension, name and unit prefixes, either into `results` or through the text-colour handling. So `b` is the row's data line. One routine even has a comment `//b=X1X2X3` to explain it, and that is a sign the name is not enough.

I will rename it to `dataline` in both methods. The second method's comment needs to change with it so it does not refer to a name that no longer exists. I considered going further: merging the two nearly identical loops, or building the row with a StringBuilder or string.Join instead of repeated concatenation. Both would change the structure. The repeated concatenation has a small cost, but that is a separate concern. This task is about readability only, so the smallest safe change is a local rename that leaves every expression and branch alone.

Because `b` is a local variable in each method, renaming it cannot affect code elsewhere. I still need to catch every use in both methods: the declaration, the reset at the top of the row loop, the two concatenation branches, and the assignment to `strDataValue`. If I miss one, the build fails, which makes mistakes easy to spot. Before I pick `dataline`, I should confirm the name is not already a field or another local in these methods, so nothing gets shadowed. The other locals, `strDataValue`, `strData`, `strDimension`, `strDataName` and `strDataUnit`, keep their names.

Behaviour does not change, so a test only needs to confirm that the formatted text is the same as before. That means feeding a small table through both routines and comparing the output exactly. Cases worth covering are a single column, where there is no delimiter, several columns, where the delimiter appears between values but not after the last one, and the CRLF at the end of each row, with the dimension, name and unit checkboxes both on and off.